The global constants installer cannot load the settings files in the format they are stored in now. Gameplay, Boosters, Misc and Ads each hold a single JSON object, and GameSettingManager reads them that way. The installer still expects an array and takes only its first row. The installer should read each file as one object, so that both readers agree and the constants load correctly.

At present the installer loads each TextAsset from "Global Settings/…", deserializes it with JsonConvert as a List of the row type, and takes element [0] for GamePlayCurrencyConstant, BoosterCurrencyConstant, MiscCurrencyConstant and AdsCurrencyConstant. The comment says each file must be an array. If a file holds a bare object, deserializing it as a List probably fails in Json.NET. So the installer and GameSettingManager need two different shapes for the same files. I'll make the installer deserialize straight into GameplayRow, BoostersRow, MiscRow and AdsRow. This matches GameSettingManager and removes the empty-array failure on [0]. I won't keep the array shape and change the files instead, because the task is to match the reader that already works.

Edge cases still apply. Resources.Load returns null for a missing file, so json.text still throws. A literal "null" JSON body would produce a null constant. I'll keep the comment about the missing-file case and update the rest to describe the single-object format. The inspector-override step that follows stays as it is. I should check that the JSON files really are single objects, and check any other callers that might still expect arrays. A test should load each of the four files and assert that the constants are non-null and carry the expected field values.